Several message handlers and views are cluttered with explicit numeric casts that look redundant. In the role module, the handler that fills GoodsMode's finalPowerDic casts each value to uint. The casts should go, so the code reads clearly and stored power values stay unchanged.

Right now the loop over msg.list does two things with each entry's key. If finalPowerDic already holds the key, it overwrites the value; otherwise it adds a new entry. In both branches msg.list[i].val is wrapped in (uint). That cast is probably a no-op because the field already matches the dictionary's value type. It also hides whether a real narrowing is happening. The same cleanup is going on in other modules, such as the ZeroGift id keys, the level arguments and the volume floats, so I'll keep this one consistent with them.

I'll just drop the casts and leave the ContainsKey/Add branching alone. If val is not implicitly convertible to the dictionary's value type, the compiler will reject the code rather than truncate silently, so the build itself checks the assumption. A test should confirm that an existing key gets its new value and an unseen key gets added, both with the exact received number.